The controller RTC screen is moving from its numeric form name to a descriptive one, but the database logging page still reads the firmware version from the old name. That breaks the build and firmware recording. It should read the version from the renamed screen, with the same behaviour as today.

Today this page takes frm1188.txtVer.Text as m_sFirmware and shows it in lblFirmware. It then looks the version up in the Firmware table and, if no row is found, inserts it with type '1', again reading frm1188.txtVer.Text for the parameter. Once the RTC form is renamed to ControllerRtcForm, both of these reads point at a name that no longer exists. The sibling pages are being updated the same way: frm5288 becomes ControllerCalibrationForm and frm1010 becomes AnalogIoForm. So I'll make a direct reference swap and not keep an alias for the old name, which would leave two names for one screen.

The Start handler in another part of DatabaseForm also reads the version and needs the same update. I'll search the project for any other frm1188 references. Behaviour should not change: the same text box, the same query and the same insert. A check should confirm that the project builds, that the label shows the RTC form's version, and that a version not yet in the table gets inserted with '1'.